Settings are read through `clsSettingXML` under the old `get__dcXMLValue` name. That name is awkward and no longer the one the project wants callers to use. The DratatiaAgency import page still reads its share code and six column settings this way. Every setting read should go through the single `_dcXMLValue` accessor name. Lookups and returned values must stay exactly as they are, so the project builds and reads configuration the same way everywhere.

Before it checks `cDratatiaAgency.TableValue.Rows.Count`, the import routine loads `sShareCode` and `sCol1` through `sCol6` by calling `clsSettingXML.get__dcXMLValue` with the matching `ConfigKeys` entries. The same call shape appears in many other classes. These include `clsMakeEditInputForm`, `clsLog`, `clsDataTable`, `clsCipher_Decording`, `Product_Search`, `Import_PageBase`, `PreviewPage`, `Edit_InputTempFile` and the DataCheck classes. Between them they read settings like KyotenMasterMode, DoubleLine, LOG_OUT and SEPARATE_STR. The need is purely about the name: the accessor should be reached as `_dcXMLValue`.

I could leave `get__dcXMLValue` as a forwarding alias so untouched callers keep compiling. But that keeps two names for one thing and lets the old one creep back. I would rather update every caller in the same pass. I still need to confirm how the member is declared on `clsSettingXML` and whether any other caller remains, which a project-wide search should settle.

Behaviour must not change. Each site passes the same key and uses the returned string the same way. That covers the `.Equals("ON")` checks, the comparison with "1", the `Split(",")` on EncryptDBColumn and the separator passed to `ListDictionary2ExportCSV`. Any missing-key handling stays whatever the accessor already does.

Verification should show three things:
- the project builds;
- no reference to the old name is left;
- the import page still picks up the share code and all six column settings from configuration.